The gain label code in ConcisePrefabInfo stores the gained amount in a variable called `num`. That name says nothing about what the value is, so the critical and normal display branches are harder to read than they need to be. The value should be named for the gain it holds, with no change in behaviour.

Right now the method casts `getConciseProp(attr)` to an int and stores it in `num`. If that value is above zero, it shows `addProp`. When `panel.critical` is greater than 1, the label is scaled to 1.2 and shows the value times `panel.critical` in yellow. Otherwise it uses normal scale and shows the plain value in green. The comment just above already calls this value "the float gain", but the variable is named `num`, so a reader has to connect the two themselves. I'll rename the local to `gain` in the declaration, the `> 0` check, and both text-building branches.

This is purely a rename. The truncating cast stays, so a gain below 1 still becomes 0 and hides the label, exactly as the comment says. The multiplication by `panel.critical` and the colour and scale choices are not touched. The variable is local, so nothing outside this method has to change. Existing checks on the label text for normal and critical gains should still pass unchanged.